The slot machine in the casino spits out a different spider from the one the enemy builder makes. That casino spider is a one-health recluse with its own dead body. Yet the enemy builder documents its plain spider as the casino's too. The enemy builder also keeps its own private explosion, separate from the weapons'. I want the casino spider, and the bomb and rocket explosions, to each come from one shared definition, so they cannot drift apart.

Right now itemPrefabs builds its own "casino spider". It has a recluseAi, one point of health, a sphere and "The_Recluse" animation, and a cached "dead spider" body. Meanwhile enemyPrefabs.Spider is private, and its comment already claims to serve Skully, the egg sacs and the casino. In the same way, enemyPrefabs has a private Explosion. It caches under the key "explosion" with an explosion component of range 4, and the bomb and the rocket fireBall both use it. If the weapon builder also caches something under "explosion", which prefab wins depends on which builder runs first. Either way it is two definitions of one thing. I'll make enemyPrefabs.Spider public and point the casino at it. I'll delete the local Explosion and call weaponPrefabs.Explosion() from the bomb and the rocket.

Before this, I need to check that weaponPrefabs.Explosion is public. I also need to check what range and setup it gives, since the bomb and rocket would otherwise lose range 4. The casino spider changes behaviour on purpose. It becomes the plain wandering spider, which the comment says bites by being near and dies after a minute, instead of a recluse. The "casino spider" and "dead spider" cache keys probably go unused then, which is worth a search. A test should check that the slot machine's spider is the same prefab enemyPrefabs.Spider returns. It should also check that the bomb's and rocket's explosion is the weapon builder's prefab, whatever order the builders run in.